A trigger with a positive triggerDelay never fires its targets unless something calls Trigger again after the delay has elapsed. Entering a delayed zone once should be enough: the send should go out by itself once the delay passes, and only once.

Update calls Trigger only when enabled and triggerAlways are both set. So for an ordinary zone with triggerDelay above zero, the first Trigger call arms it by setting canTrigger. The delayed send then waits for some later Trigger call that finds the delay has passed. The existing comment even records this: with no further calls, nothing is sent. To me that is the bug. A delay should postpone the send, not require the player to re-enter the zone.

The smallest fix is to let Update keep calling Trigger while the trigger is armed, by widening the condition to triggerAlways or canTrigger. Trigger already contains the check for whether the delay has passed, so I reuse it and do not add a separate timer. The comment should also change to describe the new behaviour. It still needs a look to confirm that canTrigger is cleared after the send, so the target fires exactly once instead of every frame. The test should enter the zone once, then check there is no sound before the delay, exactly one new sound just after it, and none extra after running well past it.